The ping-pong helpers in the Ixmeno namespace, which bounce a value back and forth between a start and an end, return wrong results when the input lies below start. Every numeric overload should give the same sawtooth reflection on both sides of start, so that values below start still land inside the range instead of falling outside it.

Each overload computes diff = end - start and dd = diff * 2, takes mod = (t - start) % dd, and returns mod + start while mod < diff, otherwise dd - mod + start. C#'s % keeps the sign of the dividend, so when t is below start, mod comes out negative. A negative mod passes the mod < diff test, and the result is start plus a negative offset, which is below the range. The intended triangle wave is periodic in dd, so a negative remainder needs to be moved into [0, dd). I'll add dd once when mod < 0 in every overload. The ulong and uint variants already do the arithmetic in signed long and int, so their mod can also be negative, and they get the same fix. Taking the absolute value of t - start instead would mirror the wave around start. That gives the right values only because the wave is symmetric there, and it overflows on the minimum value, so the explicit wrap is clearer.

Tests should check a t just below start, one at exactly -dd, and one a full period below, and compare each against the value a period above. When dd is zero the % would throw, which is unchanged. Overflow of diff * 2 near type limits is also untouched.